The numeric lexical check is too permissive: values such as "1,000", "1e5", "NaN" or "Infinity" are accepted because the invariant-culture parse allows thousands separators, exponents and special symbols. Only plain signed decimal notation with optional surrounding whitespace should pass, so malformed instance values are reported.

Right now the check calls double.Parse with only the invariant format provider. That means the default float styles apply, with thousands separators allowed, so "1,000" parses. Exponents such as "1e5" also parse, and so do the invariant symbols "NaN", "Infinity" and "-Infinity", and each of these returns true. None of them is plain decimal notation. I want to pass an explicit NumberStyles combination: leading and trailing white space, a leading sign, and a decimal point. Thousands separators and exponents then fail with FormatException and fall into the existing catch.

Restricting the styles probably doesn't stop double.Parse from matching the NaN and infinity symbols. So before parsing I scan the string and return false on any char.IsLetter. This also covers letters that aren't ASCII. The overflow note in the comment still applies, because that path still depends on double.Parse. Tests should reject "1,000", "1e5", "NaN", "Infinity" and "-Infinity", and should still accept "1.5", " -1.5 ", "+.5" and "5.".